The feed-rate-unit view model base for lathe thread retract motion has no way to be built on top of a native editable feed-rate-unit model. It also does not answer error queries. It should wrap such a model, forward its "Value" changes as property-change notifications, and report no errors.

Today FeedRateUnitViewModelBase has the fields it needs: the native model handle, the observer handle, the command destroyer and the list of property destroyers. Its teardown clears commands and property children before resetting the native model. Nothing, though, takes a global::IToolpathLatheThreadRetractMotion.IEditableFeedRateUnit pointer and wires those fields up. The type also has no GetErrors member to answer error lookups. The sibling bases for the lead feed-rate unit, the overcut unit and the retract method all follow one pattern, and I mean to match it. The constructor wraps the pointer in NativeFeedRateUnitHandle2 and creates an empty m_PropertyDestroyers, so teardown never meets a null list. It then builds the observer handle on the same model and resets it with an observer that calls RaisePropertyChanged for "Value". GetErrors just returns null.

The constructor must be unsafe, because it takes a raw pointer. The observer type argument is named aac, which is unclear, but it appears to be the observer target for this model, so I keep it as is. A test should check three things: building the view model from a model succeeds, a native "Value" change raises PropertyChanged with that name, and GetErrors returns null for any property. It should also confirm that disposing right after construction does not throw, since the destroyer list already exists.